Authentication-mode checks compare the configured mode against an enum and then cast it to int at each call site. That is noisy and easy to get wrong. The SAML validation paths for modes 14 and 15 should compare against named integer values directly. Behaviour must stay exactly the same.

Right now the SAML response validation compares `this._authMode` with `(int)Common.SynComPort.PortalGlobal.LoginMode.SAMLBasedSSO14`. The fallback branch compares `ConfigManager.GetAuthenticationMode()` the same way against `LoginMode.SAMLBasedSSOAAD15`. Every site has to remember the cast. The enum member names already carry the numeric mode that the comments and logs use, such as "Mode 15". I'm moving the checks to integer members on `PortalGlobal` whose names carry the number, `LoginModeSAMLBasedSSO14` and `LoginModeSAMLBasedSSOAAD15`. Callers then compare ints with ints, and nobody has to keep a cast in mind.

The main risk is value drift. The new members must hold exactly the values the enum had, which are probably 14 and 15 given the names. If they don't, signature validation would quietly take the wrong branch. The other call sites also need updating, including the redirect check for modes 4 and 9.

A test should pin that each member equals its old enum value cast to int. It should also check that a mode-14 response still goes through `ValidateSignatureWithCertificate` and a mode-15 response through `ValidateSignature`.